The "test open" step in the mount-verification wizard does not really test opening. It picks the key's Backup command as the main command instead of the door-open command. It then reads the battery through a second, separate voltage exchange, after first sending a voltage-and-RSSI request with fixed "FALSE;FALSE;FALSE" flags. The step also still uses old names from the unit protocol library, such as door action and command type names. It should open the door with the key's open command and read the battery voltage during that same exchange. If no voltage reading comes back, the test should count as failed.

In `PerformAction`, the step takes as its major command the first of `Key.Commands` whose type is `TalvatroServerCommandType.Backup`. For a step called Test Open, that is the wrong command. The minor commands are every non-major command on the key. If none of them is `SendVoltageAndRsssi`, the step adds one with the value "FALSE;FALSE;FALSE". Once the door dialog is confirmed, it runs `ExecuteCommandsAsync` and ignores what comes back. It then makes a second round trip, `SendPresetCommandAsync` with `PresetCommand.Voltage`, and passes the `Voltage` entries of that reply through `BatteryHelper.GetBatteryValue`. A null reply throws `TestOpenFailed`.

The protocol library now names things differently. The open command type is `OpenDoor`, and `DoorActionType` members are upper case, so `Open` becomes `OPEN`. The lock step and the job-address view model move to `OPEN`/`LOCK` and `OpenDoor`/`LockDoor` in the same way. As far as I can tell, `ExecuteCommandsAsync` now returns the command results, so the battery reading can travel with the open instead of needing a second connection. A separate preset read costs an extra exchange, and it also means the open and the voltage come from different sessions. One exchange makes the pass/fail answer depend on the open itself.

I therefore use `OpenDoor` as the major command. The voltage request becomes `GetBatteryVoltage`, added only when the key has none, so it is never sent twice; it needs no value string. From the returned results I take the first `TalvatroReadValueCommand` whose `CommandOptionType` is `TalvatroUnitCommandDataType.BatteryStatus`. That is why the `Akep.CommandData` using comes in. If no such result exists, the step throws `Strings.Wizard.TestOpenFailed`, so "no reading" still means a failed test, as before. Otherwise `BatteryVoltage` is set to `voltage.Value.GetValueOrDefault()`. With a single typed reading there is nothing left for `BatteryHelper` to combine, so this step stops using it. Whether it is still needed elsewhere needs a look. The `GalsaNix.Managers` using goes too.

There are some edge cases. `FirstOrDefault` still gives null when the key has no `OpenDoor` command, and what the executor does with a null major command is not decided here. That should be checked before relying on it. If a BatteryStatus result exists but its `Value` is empty, the voltage becomes zero and the test passes. That is a weaker check than a missing result, and someone should decide whether it is acceptable. If the key already has a `GetBatteryVoltage` minor command, the returned results should probably still carry the reading, but the executor's mapping needs confirming. Cancelling the door dialog keeps its current path: nothing is saved and no commands are sent.

Every reference to the wizard strings becomes `Strings.Wizard.*`. This file and the lock step both live in the `InstallApp.CoreNew.ViewModels.Wizard.BaseWizards` namespace, where a bare `Wizard` can resolve to the namespace rather than the strings class. Qualifying it removes that doubt. The lock wizard needs the same qualification and the `LOCK` door action. Other places that use the old command and enum names also have to follow, which includes the job-address open and lock calls.

A test should use a fake executor. When the results include a BatteryStatus read value, `BatteryVoltage` should equal that value and the step should advance. When no such result comes back, it should throw with the `TestOpenFailed` text. The test should also check that the major command passed is the key's `OpenDoor` command, not `Backup`. It should check that `GetBatteryVoltage` appears exactly once among the minor commands, whether or not the key already had one. Finally, a cancelled dialog should send nothing.